In PlayerComputerUseAutoState, two local variables have unclear names. The collaborator cast is called aI_Colaborator, and the rotation the player turns toward before sitting is called quaternion. These names make the state harder to read and maintain. They should be renamed to say what each value is, and the state's behaviour must stay exactly the same.

In the exit branch, the state casts manager.currentAI to AI_Colaborator and stores it in a local named aI_Colaborator. If the cast succeeds, it sets forceMove to true so the collaborator does not stand still at the computer. It then resets currentAction to PA_None and switches to PS_Idle. In the update branch, it builds a Quaternion.LookRotation from tObject.trStart.forward and stores it in a local called quaternion. That value goes to base.RotateUpdate, and once the player has turned to face the seat and started is still false, the "sit" trigger fires. Neither name tells the reader the purpose of the value.

I am renaming the first local to colaborator, keeping the project's existing spelling of the type, and the second to targetRotation. This is purely local and rename-only: there are no changes to logic or conditions, and nothing outside these method bodies is affected. The only check needed is that the code compiles and that every use site refers to the new names. Tests should show the same behaviour as before: the collaborator's forceMove flag is set on exit, and the sit trigger fires once the rotation completes.